Throughout the data-access layer, almost every server call ends by deserializing the response into a local variable such as returnData and then returning that variable on the next line. Some of these also sit beside stray blank lines. The temporary adds nothing: it is never inspected, logged or changed, but it makes each method longer and the files noisier to read and review. I want these methods to return the deserialized result directly, with no change in behaviour for any caller, so the request methods stay short and consistent across the data-access classes.

Each request method in this class follows the same shape. It builds an HttpRequestMessage, sends it, calls EnsureSuccessStatusCode, reads the body with ReadAsStringAsync, and then assigns JsonConvert.DeserializeObject of some DataResponseList<T>, DataResponse<T> or DataResponse<PagedResponse<...>> to a local named returnData. The next line returns that local. Nothing between the assignment and the return touches the value. There is no logging, null check or mutation, so the variable is pure ceremony. In one place, the paged GroupValue method, a blank line even separates the two. The typed overloads repeat the same pattern for EmployeeLockout, PrivateMessage, PublicMessage, MobileProfile, GroupLinkage, TimesheetSummary and others, and so do the methods that deserialize a string produced by an earlier step rather than read straight from the HTTP content.

The fix is to fold each pair into a single return of the DeserializeObject call. I'm choosing that over a shared helper that would take the response and a type parameter. A helper would be a bigger structural change. The methods differ in small ways: some log the body with Log.Debug first, one names the string resultContent, and several deserialize a rewritten response instead of the raw content. Pulling them together risks changing behaviour for little gain. The narrow edit keeps every method's order of operations intact. The send, the status check, the read, any logging, and then the deserialize all stay where they are.

On edge cases, inlining does not change what is returned in any situation. If the body is the literal "null", DeserializeObject yields null, and that null still goes to the caller as before. One comment in a neighbouring registration class already notes exactly this. If deserialization throws, the exception still propagates out of the async method the same way, because the call stays where it was, after the same preceding statements. One method carries a comment saying T is deserialized from the rewritten text whenever Code was 0. That comment stays accurate because the argument is still the rewritten response string. Since each method is declared with a return type that names the deserialized type, no implicit conversion sneaks in.

The same tidy-up belongs in the sibling data-access classes so the style is uniform. That covers the SOAP upload result built with Tools.CleanString, the DataResponse<bool> path, the LocationObj post, and the registration confirm and validate responses. It also covers the token-refresh retries that await GetSingleEmployeeImage or UploadLogFile again and previously stashed the result in respUploadFile or ret. In those retry branches I only remove the temporary that is assigned and returned. Whether the enclosing methods still need those variables for other paths needs a look, and I leave them declared where they are otherwise used. The time-offset helper that computed lAccessTime and returned it can likewise return the AddHours result directly.

I'll also check that no later code in these methods still references returnData, so it has to compile cleanly with every local that is now unused gone.

For tests, there is no new behaviour to pin, so the goal is to guard equivalence. A test against a stubbed HttpMessageHandler should confirm that a method returns an object whose fields match the served JSON. It should confirm that a body of "null" produces null, and that a non-success status still throws before any deserialization. One representative per return shape is enough: a list, a single value and a paged response.